Falling below the death height before the fall gauge has reached its last step still stops the camera and marks the boss flag, even though the fall is not fatal. The volume slider also decides whether to restore its saved handle from the wrong preference key. The rule tests should expect the corrected behaviour.

Right now, in Player, once transform.position.y drops below fallingMax, the code disables the CameraScript on "Main Camera" and sets Boss.L before it checks pointerToTheBool. When the gauge is not at its last step, it then only sets fallingMax 20 units below the player's current position, and execution carries on to switch off the CapsuleCollider2D. So a non-fatal fall still looks like a death. I want the pointerToTheBool check to come first and return early. The rule test that drops the player through -19.5, -21 and -27 currently asserts the camera is disabled, which pins the bug. It should instead assert that the camera and the player's collider stay enabled, that Boss.L stays false, and that fallingDistanceBool is still false.

UGUIDrag.Start restores the saved handle only when "volume" exists, but the position it reads is "volumePosition". A saved volume with no saved position therefore probably puts the handle at 0. Keying the check on "volumePosition" fixes that. When the key is missing, the default 1.49 gets written, so the drag rule test should expect volumePosition to read 1.49 and no longer expect the key to be absent.